When rows are mapped onto objects, properties declared as nullable types (for example int? or DateTime?) always stay unset, and any column that fails to convert is dropped silently. Nullable properties should be filled, and a real conversion failure should be reported to the caller rather than ignored.

Today the row-to-object mapping calls Convert.ChangeType(dr[item.Name], item.PropertyType) for each matching property. ChangeType cannot target Nullable<T>, so it throws for every nullable property. The empty catch swallows that, so nullable properties never get a value, and neither do properties with a genuinely bad conversion. The two cases cannot be told apart. I'll convert through Nullable.GetUnderlyingType(item.PropertyType), falling back to the property type itself when it isn't nullable. Boxing the converted value lets SetValue assign it to the Nullable<T> property. I'm not adding a per-type special case, because the underlying-type approach covers every nullable value type at once.

With the nullable case handled, the catch no longer needs to hide anything. I'll rethrow as an InvalidOperationException that names the column and the property type, with the original exception kept as the inner exception. That changes behavior for callers who relied on silent skipping, so those call sites probably need a look. A DBNull value still has to be dealt with by whatever check runs earlier in the loop; I should confirm that before relying on it. Tests should show that an int? column maps to a value, and that a non-numeric string mapped to an int property raises the new exception.